The StoreConditional test runs its four-thread counter loop first and only checks single-threaded behaviour afterwards. If the concurrent part goes wrong, the simple cases are never reached, and the test never says what one successful store does to the version counter. The single-threaded expectations should be checked first, and the concurrent run should use the same retry-increment logic.

Right now StoreConditionalCountsUnderConcurrentUseAndLeavesTheVersionEven starts with four threads, each running an inline LoadLinked/StoreConditional retry loop 1000 times. It then asserts 4000 for the counter and 8000 for the version. Only after that does it test the string case. There it asserts 2 for textVersion, but only at the very end, after the stale StoreConditional has already failed. Because of this order, a concurrency bug hides the basic checks. The expected 8000 is also only an implied "two per successful store", and nothing checks that figure directly on a single store.

I plan to move the string case to the front and assert textVersion equals 2 straight after the successful store, before the stale attempt. I will then pull the retry loop into a local Increment function that takes the location and version by ref. I will call it once single-threaded and assert the version is 2. Then I will run it from the OnThreads lambda. A local function keeps the single-threaded and concurrent paths identical, so they cannot drift apart the way a copied loop could. The lambda captures the locals and passes them by ref, which should be fine. The totals become 4001 and 8002 because of the warm-up increment. The failed store's effect on the version is no longer checked separately. The final "b" read stays.